The Automation.Foundation code carries a lot of small clutter. Local variables hold a value only so the next line can return it. Some locals are declared, set to an empty string and never read. Raw numbers such as 3, 2, 4, 1 stand for run statuses, priorities and task types where the names already exist. There are also redundant double casts like (byte)(int). This makes the code harder to read and easier to get wrong when a status code changes. The wanted outcome is cleaner code with the same behaviour, the same return values and the same database writes.

In the settings service, ReadCache builds a path into a local called fp and then passes it to ReadCacheFile. CacheFilePath builds the same kind of path into fp and returns it. The option helpers on both the XML side and the Json side serialize into returnValue and return it at once. GetParameter<T> declares a string value set to string.Empty that it never seems to use, and another unused value sits in the else branch further down. None of these names adds meaning, and the unused ones are noise.

I will inline the returns and delete the dead declarations. This leaves evaluation order and results as they are: each expression was evaluated once and returned, and it still is. I want to be sure neither removed value is read later in its method, or the build will tell me. The second one is in a different scope, so removing one does not affect the other.

The same cleanup applies in the API and runner code. I will compare against the enum members instead of the literals: StatusID.Running, StatusID.Failed and PriorityID.High, and TaskType.Executable and TaskType.API for the task type IDs 1 and 2. I considered leaving the literals with comments, but a comment like "4 is the FAILED status" can drift out of date, and the enum cannot. The (byte)(int) double casts shrink to a single (byte). That cast should give the same value, as long as the enum's underlying values fit in a byte. I still need to check that each enum member maps to exactly the number it replaces: Running to 3, High to 2, Failed to 4, Executable to 1 and API to 2. If any of them differ, the refactor quietly changes which runs get picked up.

A test should show that ReadCache and CacheFilePath give the same paths under RunCashPath. It should also show that adding or deleting options gives the same serialized string, including null when the options end up empty. Finally, it should show that the statuses and priorities written to RunLogs match the earlier numeric values.